The league ranking dialog test opens the ranking view and then shows it by calling the view's ShowGUI itself. It should instead check that the game shows the loaded view on its own, as a player would see it. That way the test fails if the view is never shown, rather than hiding that fault.

Right now TheLeagueRankingDialogListsARowPerPlayer finds "BattleColosseumRankingDialog/View" and asserts that its parent carries an EndlessDialog. Then it calls ShowGUI on GUIVIewBattleColosseumRanking by hand, on the grounds that this popup is one its prefab shows. Only after that does it count the GUIListPartsBattleColosseumRanking rows against the first league ranking in masterDataManager. Because the test does the showing itself, it never checks the path the game really takes. As I understand it, GUIManager shows the loaded view, and it probably does so on the next frame after loading.

I want to drop the manual ShowGUI and advance the engine one frame with EngineHost.Step before counting rows. That way the rows exist only if GUIManager really shows the view. I'll also update the comment so it says the view is shown by GUIManager. The row assertions stay as they are: the count must equal that league's rankings length and be more than one. Whether a single step is enough depends on GUIManager's timing, which I still need to check.